When scrolling the offer list, a row sometimes shows another offer's image. The row holder gets reused while that offer's image download is still running, and the late result overwrites whatever the row now shows. A finished download should only update a row that is still showing the offer it was started for.

Right now Render fills a BasicListHolder with an offer's title and date. When an image is needed, it subscribes to a download stream that is observed on the current SynchronizationContext and takes one result. The subscriber calls SetImageBitmap on holder.ImageView unconditionally. The existing comment even admits it: the holder can be recycled for another row before the download ends, and the bitmap is set regardless. So a slow download for an old offer can land on a row that has since been rebound, and it may even overwrite the correct image.

The subscriber needs a way to ask which offer the holder shows now. I'll record the current offer per holder in a static ConditionalWeakTable keyed by the holder, so the map doesn't keep recycled holders alive. Render replaces the entry each time it binds (Remove, then Add, since Add throws on an existing key). The callback then sets the bitmap only if the recorded offer is the same instance, by reference, as the one it captured. I could store a tag on the view or add a field to BasicListHolder instead, but the table keeps the change inside Render. A test should bind a holder to offer A, rebind it to B, then complete A's download and check that the image is not changed.